The Reset and UnregisterClientData overrides in the visuelemswincontrols generated code take parameters named brn and baj. These names say nothing about their purpose, and the doc comments repeat them. Give the parameters readable names that match the ones used in the other generated visualisation element classes.

Right now Reset(bool brn, bool baj, IGlobalContext) calls this.__init(GlobalContext) and returns false. UnregisterClientData(bool baj, IGlobalContext) returns false without doing anything. Neither method reads the flags. The names brn and baj carry no meaning, and the summary comment on Reset repeats them, so readers can't tell what a caller is signalling. The same pair is being renamed to initRetains and inCopyCode across the related visuelemmeter, visuelembase and visuelemsdatetime classes. This file should match them so the overrides read the same as their bases.

The fix is a rename only. Position and type stay as they are, so callers that pass arguments by position are unaffected. Callers that use named arguments with brn: or baj: would break, and I still need to search for those. I'll update the Reset summary to use the new names. No behaviour changes. A test only needs to confirm that Reset still reinitialises through __init and returns false, and that UnregisterClientData still returns false for either flag value.